Pressing J to step through the deck views should reach a team decks page that lists each teammate with their card count. Clicking a teammate should open that teammate's full deck, and Escape should return to the team list. Players need a way to see what their teammates hold.

The test boots a host limited to DeepLungs and a guest, starts the run, and has both pick once. The host then presses J twice and should land on a page that shows "TEAM DECKS", the guest's bolded name and "1 card". Clicking a button labelled "Hit" should open the "ALL CARDS ADDED UP" view of that deck, and Escape should go back to "TEAM DECKS". For Escape to work, the harness needs the game's UI cancel action (Escape or the pad's east button) wired into UIInputHandler.action_cancel. Because the new page opens on top of other buttons, Click has to press the topmost, most recently made matching button instead of the first one.

The "Hit" label is probably text on the guest's row, maybe the picked card's name, so I need to check what the row really shows. The item-chooser script also now presses Escape at each fire where the chooser is on screen, which suggests Escape closes overlays in general. I still need to confirm that this does not break the J cycle.